Achievements currently give the player no way to collect their rewards. Each achievement's line on the achievements canvas should have a claim button. The button appears only while a reward is waiting, and claiming credits the coins to the main menu's coin counter. There should also be a visible badge that tells the player unclaimed rewards exist, and it must keep working in levels where the achievements canvas is hidden. Returning to a scene must also bring the hidden achievements canvas back instead of losing track of it.

Right now the scene builder creates the achievements enabler and the menu UI, but no achievement line gets a claim control. Each ingameAchievement's collectAchievementReward field is left unset. For every achievement, I'll put a button under the parent of its achivementNameText, which is its line. I'll attach a claimAchievementReward that points back to the achievement, wire onClick to its claim, start the button inactive, and assign it to collectAchievementReward. The achievement logic can then show the button when a reward waits.

The claim handler needs a MoneyCounter. The achievements persist across scenes, so the counter can only be bound where the menu's counter exists. In the menu build, I'll look up every ingameAchievement and set mc on its claim component. This depends on the buttons already existing when that code runs, and I still need to confirm that build order.

For the badge, I'll add an achivement_notifier on the first achievement and give it the full array, a badge object and a text. The badge goes under the object tagged AchievmentsCanvas, which is the object SzeneBasedEnable itself hides. If no achievements exist yet, indexing the first one would fail, so I'll return early for now. In SzeneBasedEnable, FindGameObjectWithTag does not find an inactive object, so after the canvas is hidden on scene exit, the next Awake finds nothing. I'll keep the hidden object in a static field and use it as a fallback. A test should check three things: each line gets an inactive claim button, the badge starts inactive, and the canvas is re-enabled after a scene round trip.